After entering the commander turret in the built scene, the slow motion that accompanies the entry never ends, because the main camera's entry animation never reaches and holds its end. The entry should finish in about half a second and stay finished, so normal speed returns.

Right now the camera gets both "MainCameraEnterCommanderTurret" and "MainCameraReportAnimation" through the shared Clips helper. The comment I'm adding states the intent: the entry clip holding its end is what ends the slow motion of entering the turret. The clip that Clips produces probably has no usable length or wrap mode for that, so whatever watches the entry state probably never sees it complete. I'll keep the report clip on Clips. For the entry clip I'll add a dedicated AnimationClip with length 0.5f and WrapMode.ClampForever. ClampForever keeps the state on its last frame instead of rewinding or stopping, so a normalized time check stays satisfied afterwards. I'm not changing the helper itself, because the report clip may need its current behaviour.

To verify this, the object dump now prints each animation state's normalized time on its own line after its speed. Where also prints the scale when it isn't one. A test should enter the turret, advance past half a second, and check two things: the entry state's normalized time has reached its end and stays there, and the slow motion has been released. The state must not loop back to the start.